When the SMS simulator handles a token delivery, it logs the token and the raw template as separate pieces, so the log never shows the actual text a real token gateway would send. The simulator log should show the message as a recipient would read it, with the code already in place.

SendTokenAsync in SimulatorProvider logs message.To, message.Token, message.TemplateName and message.Template as separate fields. The token never appears inside the message text the way a gateway would render it. The placeholder is now a mask of 9s, one per digit, as the site's TokenPlaceholder constant becomes "{999999}". Because of that, the log should show the rendered text. I'll use SmsSenderUtil.ExtractTemplateDetails so the simulator reads the placeholder and digit count the same way the real senders do, rather than parsing the template a second way.

The token gets left-padded with zeros to the digit count, so a short code keeps its full width. If the template has no placeholder (digits is 0), I log the template unchanged. The token and template name stay in the log as structured fields. A test should run the notify job for an SMS authentication code and assert that the single simulation log line contains the number and the quoted sentence with the real code.